When the player's info is synchronized with the server, the league is worked out from the MMR the server reports, but the player's own stored MMR is left as it was. The local profile should carry the server's MMR too, so that the rating and the league always agree.

In PlayerInfoSynchronizer, when the reply contains "league", the code reads "mmr" and uses it only to look up the league with ranking.GetLeagueByMMR. It never writes the value into UserInterface.CurrentUser.MMRPoints, so the profile keeps whatever MMR it had before. MultiplayerRewardComponent is now changing so that a ranked match left before the server reports the MMR still sets MMRPoints and then calls PlayerInfoSynchronizer.Synchronize to save. The synchronizer should not throw that value away. It also makes sense for it to treat the server's MMR as the source of truth on every sync. The simplest fix is to assign MMRPoints from the same mmr right where it is read, inside the existing ContainsKey("league") branch, and to update the comment to say so.

If "league" is missing, MMRPoints stays untouched, which matches how the league is handled. A test should feed a reply with "league" and "mmr" and check that MMRPoints equals that mmr. It should also check that the league worked out from it is unchanged, including when GetLeagueByMMR returns a negative value.